In the pose-controller patch, the local for a pawn's per-node pose settings is called `node`. The name reads as the render node itself, which makes the postfix confusing to follow. I want it renamed so the name says it holds settings data. Behaviour must not change.

Right now the patch fetches the controller for `parms.pawn`, looks up an entry with `ctrl.GetNode(PawnPoseUtility.GetNodeKey(__instance))`, and returns early if it is null or not `enabled`. It then picks the facing from `overrideFacing`/`facing` and calls `DataFor`. That entry is the saved settings object, not the render node. Calling it `node` next to `__instance` is easy to misread. I'll rename it to `data`. The per-facing result keeps its short name `d` so the two stay distinct. I'm choosing this over renaming `GetNode`, because that is a wider API change that other callers probably depend on.

It is purely a local rename, so the null and `enabled` checks and the facing choice stay exactly as they are. The same kind of cleanup is going into the timeline drawing, where a content width was misnamed `duration`. I'll check that nothing else in the method still refers to `node`. A test only needs to confirm that poses render the same as before, including the locked-facing case.